In the built test scene, several HUD parts start out visible before the game has asked for them: the match start message, the progress circle, the map loading panel, the buff entries, and probably the game-over screen and dialogs as well. The start message also never goes away after it appears. The HUD should begin with these hidden. The start message should show when the match starts and clear itself a few seconds later, the way players see it in the real game.

The scene builder creates game_start_mes_obj, progress_circle_obj, map_loading_obj and the EntryBuff objects as plain active GameObjects. Nothing hides them, so the HUD test passes its check that the start message is active after Ready() without showing that the game turned it on. Nothing hides the message afterwards either. I will deactivate these objects when they are built and attach hf_auto_inactive to the start message so it turns itself off after a delay. I prefer that to a timer in the test or in the controller, because the component probably already exists for this purpose. I also need to check that game_over_obj and the two dialogs in FlexiDialogManager start inactive. Their setup is further down in the builder and still needs a look.

The HUD test should assert that all of these parts are inactive after the game starts and before Ready(). It should then assert that the start message becomes active on Ready(). After about 180 more steps, which is three seconds at the step rate the test appears to use, the message should be inactive again. That last check depends on hf_auto_inactive's delay fitting within three seconds, so I need to confirm its default. Using buff_objs[1] as the sample keeps the test short, but the loop deactivates all three entries.